This query form no longer compiles against the updated shared UI library. The toolbar enum members it uses (the TB-prefixed names such as TBQuery, TBView, TBExit and TBOutput) and the grid expression value PLUS have been renamed there. Some simple type names also now resolve ambiguously between namespaces. The form needs to build again and behave exactly as before. It should show the same seven toolbar buttons, the view button should still refresh the grid, and the expression columns should still get their total row.

Right now GetButtons builds CommonButtons from ToolButton.TBQuery, TBView, TBCancel, TBExit, TBOutput, TBPreview and TBPrint. The toolbar click switch matches on TBView, which calls Refresh_Click(), and on the others, whose cases do nothing. The summary setup adds a CellExpCommon with eExpression.PLUS for each name in strExpressionColNames. The library renamed those members. The sibling forms moving to Refresh, Browse, Cancel, Close, ExportToExcel, Preview, Print and eExpression.Sum suggest the mapping. So TBQuery becomes Refresh, TBView becomes Browse, TBExit becomes Close, TBOutput becomes ExportToExcel, and PLUS becomes Sum.

I keep the buttons in the same order and only rename them, so the toolbar layout stays the same. Browse still calls Refresh_Click. The mapping looks odd, because the button that refreshes is Browse and not Refresh, but I am keeping the existing behaviour rather than reinterpreting it. GlobalClass and the QueryTemplate name now seem to clash with types of the same name elsewhere. I add alias usings that pin them to QUADEDOR.Global.GlobalClass and QUADEDOR.Proxy.QueryTemplate instead of qualifying every use. That keeps the body of the file untouched, and the other forms take the same approach.

The edge case is the mapping itself. Several old names may now fold into one new value, so I need to check that the switch has no duplicate case labels, and it does not here. A test should open the form and confirm that the same seven buttons appear in the same order. It should also confirm that clicking Browse reloads the grid and that each expression column gets a summed total row matching what PLUS produced. Other forms using the old names probably need the same treatment.